The authentication presenter maps each authentication definition's type to the form the Flow session expects through a conversion helper that it calls directly. Other presenter code that bridges to the client runtime needs the same mapping, and a copy kept per class can drift. I want one shared conversion used everywhere. The start check, the refresh clean-up, the missing-authentication list, the refresh candidates and the "needs sign-in" test must keep the behaviour they have now. Only the place the mapping is defined should change, so every caller reports the same type for the same definition.

Today every session query in this presenter passes `Convert(auth.AuthenticationDefinitionType)` to the Flow session. These queries are `HasValidAuthentication` and `HasAuthentication`. Five places do this. The start path throws "Missing an authentication to start the workflow." if any definition is still invalid, and it checks all of `_authDefinitions`, not only the ones just requested. The refresh path removes every authentication that is still invalid after the refresh. `MissingAuthentication` lists definitions with no valid authentication. `GetAuthenticationsToRefresh` picks definitions that have an authentication which is no longer valid and pairs each with `GetAuthenticationInfoOrNull`. The last check reports whether any definition lacks a valid authentication. All five depend on `Convert` producing the same type the session stored.

The presenter code is being adapted to the client runtime through bridge extensions on `RuntimeSession`, `Job` and the branding session. The type mapping belongs to that same bridging concern. A conversion that only this class can reach forces any other presenter that asks the session about authentications to repeat it. If the copies disagree, a definition can look valid in one place and missing in another. That would produce a confusing loop of sign-in prompts or a start that fails for no clear reason.

I am making the conversion an extension on the definition type, so each call site reads `auth.AuthenticationDefinitionType.Convert()`. I could keep a private static helper and only move its body, but that still ties the mapping to one class. A public static utility class would also work, but the extension form matches how the rest of the bridge layer is written. It also keeps the call sites short inside the nested lambdas. After the switch, the class's own helper should no longer be used. I will remove it if nothing else in the class calls it, so no second definition stays behind.

The mapping itself must not change. Every value the old helper handled must give the same result, including any fallback it had for values it did not recognise. I need to look at how the old helper treated unknown enum values and copy that exactly. Silently defaulting or throwing differently would change which authentications count as valid. Two pairs of queries must also stay on the same converted value: the refresh-candidate query uses it for both `HasAuthentication` and `HasValidAuthentication`, and the start check and refresh clean-up use it across all definitions.

Other changes are needed as well. The extension must be visible here, so the using directives may need updating. Other presenters that did their own conversion should move to the shared one. A test should cover every definition type value and check the converted result against what the session stores. Presenter-level tests should check three things: a fully authenticated session starts without throwing, a stale authentication is offered for refresh and removed when the refresh leaves it invalid, and a missing one appears in the missing list.